In the coroutine that animates the stat comparison between my team and the tour team, the two local variables holding the parsed values are misspelled as "Absilitity". The misspelling appears in every stat section, so the code is harder to read and harder to search for "ability". I want both locals spelled correctly throughout the coroutine. Nothing else should change: the counting labels, the bar visibility and the tween playback must behave exactly as they do now. This is a readability cleanup only.

The coroutine steps through five stat sections in turn: Attack, Defense, Physical, Mentality and Gk. In each one it reads a value for my team and a value for the tour team back from the label text with GetConvert. It activates the labels and starts a UIMoneyEffect that counts from 0 up to the value. It then activates each bar and plays its TweenScale forward only when that value is above zero. Between sections it yields a WaitForSeconds of fBarTween scaled by m_fAnimationTimeRate. Two longs, lMyAbsilitity and lTourAbsilitity, are declared once in the Attack region and reassigned at the start of every later region.

There is no functional problem. The issue is that "Absilitity" is a typo for "ability". It is repeated in every section, so anyone searching the file for ability-related code misses these locals, and a reader has to stop to work out what the name means. I will rename the two locals to lMyAbility and lTourAbility and leave everything else as it is.

The five sections are nearly identical, which suggests pulling them into a helper that takes the label and bar references. I am not doing that here. The yields sit between the sections, so moving the bodies would change the structure of the coroutine. A restructure is a behavioral-risk change and deserves its own review. A pure rename is trivial to check by reading and keeps the diff mechanical. The existing comments about parsing, effect time and bar visibility stay as they are.

The main risk is consistency. Each local is used in its declaration, in the reassignment in four later regions, in the SetMoneyEffect calls, and in both the SetActive and Play conditions for every bar. The compiler protects against a missed occurrence, because a leftover old name would no longer resolve. The opposite risk is collision. I still need to confirm that no field or other variable named lMyAbility or lTourAbility exists in this class. A same-named field would be silently shadowed, and a same-named local in scope would fail to compile. Because these are locals inside one method, nothing outside the coroutine references them, and no other file should need to change.

The rename must not alter any condition. Each bar check stays "greater than zero", so a zero or unparsable value still leaves the bar inactive with its tween not played forward. The start value of 0 and the other SetMoneyEffect arguments stay identical. The m_fEffectTime assignments and the WaitForSeconds durations are untouched.

For verification, a clean compile is the primary check. Beyond that, the behavior a test or manual pass should confirm is unchanged. For each of the five stats, the labels count from 0 to the parsed label value. Each bar is shown and played forward only when its value is positive. A label whose text cannot be parsed produces 0 and therefore no visible bar. Running the screen once with one team having a zero stat, and comparing it against current behavior, would confirm the rename did not disturb any condition.